The mode selection menu's setup code is harder to read than it should be. It keeps a local alias for the screen itself only so that animation callbacks can add and remove views. It is full of explicit numeric casts that the compiler would apply anyway. It also spells the highlight fade duration as a long float-rounding artefact instead of the intended value. I want this code tidied so it says what it means, with no visible change to how the menu behaves: the card carousel, the highlight fade and the banner/mode-view swap must all look and time exactly as they do now.

In the screen's setup method there is a local, `innerTarget`, assigned to `this`. A comment says it exists so the animation completion callbacks can add and remove views on the screen. Those callbacks are anonymous delegates and lambdas written inside an instance method, so they can already capture `this` directly. The alias only adds a second name for the same object. The code also mixes the two names: `innerTarget.AddSubviewToScreen (this.bannerView)` uses both on one line, which makes a reader wonder whether they differ.

The numeric clutter has the same character. `Math.Cos ((double)x)`, `Math.Pow ((double)x, ...)` and `Math.Pow ((double)Math.Abs (x), ...)` all take a float lambda parameter, and C# widens float to double implicitly. So the casts change nothing. The banner swap passes `(double)bannerTransitionTime` to the animation methods eight times. Those parameters are probably double, since a literal `0.0` is passed as the delay, and `bannerTransitionTime` is probably a float. The widening is implicit there too.

The shine fade durations are written as `0.03999999910593033`. That is exactly what the float literal 0.04f becomes when widened to double. Writing `0.04f` therefore keeps the runtime value bit-for-bit identical while stating the intent. I'm choosing `0.04f` over the double literal `0.04` on purpose. The double `0.04` is a slightly different number, and I want zero behavioural drift, even at that scale. I'm leaving the Pow exponent `0.8333333002196431` alone, because it is passed straight as a double. Turning it into a float literal would also change its value, and the comment above it already explains it as roughly 0.8333.

The edge I need to check carefully is closure capture. Replacing `innerTarget` with `this` inside the completion delegates for the mode view and banner view must still refer to the same screen instance when those delegates fire later. Since `innerTarget` was never reassigned, capturing `this` is equivalent. Inside the `delegate(bool completed)` and `delegate(bool completion)` bodies, `this` still means the enclosing screen, because anonymous methods do not rebind it. The `SwipeStart`/`SwipeEnd` handlers change only their duration literals and the per-card loop variable `i` is untouched, so the existing capture behaviour there stays as it is.

Nothing else should need to change for this file. Once its last uses are gone, the `innerTarget` declaration and its comment go too. The neighbouring gameplay state has the same kind of self-alias (`Gameplay gp = this`) and the same kind of redundant temporaries, so this is probably part of a broader tidy-up pass. Any other screen that copies the alias pattern still needs a look on its own.

For verification, a test or manual check should pin down that behaviour is unchanged. The shine overlay should fade to 0 on swipe start and to 1 on swipe end for the centred card, over the same duration. Swiping onto a locked card should scale and fade the mode view out, detach it when its fade completes, and slide and fade the banner in. Swiping back to an unlocked card should re-add the mode view at once and remove the banner only after its fade ends. The card scale should still be 1.2 at the centre and 0.4 at π, per the existing comment.